The multi-kill counter over-counts. When one bullet kills three animals it adds 2 to the good multi-kill tally instead of 1. A multi-kill should count once per shot, however many animals that shot takes down, so the stat reflects real shots.

Today, each time an animal's FSM reports a kill, I add its type to MultipleKillAnimalList and record lastBulletToKillAnimal from BulletThatKilledAnimalID. Later, whenever DuplicateList.Count is above 1, _GoodMultiKills goes up by one. The check runs again on every further kill from the same bullet, and the count is still above 1 each time. So the second kill scores and so does the third, which gives 2 for three animals.

I'll add a per-bullet flag, _CurrentBulletScored. I set it after the first score and reset it to false whenever a new kill is registered. I could instead try clearing DuplicateList, but that list is probably rebuilt from MultipleKillAnimalList, so clearing it wouldn't stop the re-scoring. One thing still needs a look: the reset sits beside the lastBulletToKillAnimal assignment, so any kill path that passes through there clears the flag. If that path also runs for later kills by the same bullet, the flag would let it score again, and I should confirm that. A test should fire one bullet that kills two animals and one that kills three, and expect _GoodMultiKills to rise by exactly 1 in each case. It should also fire two separate multi-kill bullets and expect 2.